Saving fuel records writes bad expense rows. The insert into carOutputTable does not carry the entered kilometre value properly, so b_km and the values after it probably come out wrong. The fuel amount is passed as text although it is a number. When a database write fails, the user sees the error, but the save keeps going, and the row can end up holding another record's ID. Fuel saves should store the right kilometre, amount and memo. A failed write should stop the save and leave the rows as edited, so nothing is tied to the wrong record.

The fuel save builds an insert into carOutputTable naming seven columns: b_date, b_type, b_note, b_money, b_km, b_memo and carid. In the values list, every entry except one is a parameter. The kilometre entry is a bare b_km with no @. The code then adds seven parameters, including @b_km from fuelkm. OLE DB binds parameters by position, not by name, as another part of the project notes. So the bare name is probably not read as the fifth placeholder, and the bound values after @b_money probably slide out of place or fail to match. The same string appears in two insert sites here, and the same mistake sits in another file's output insert. I will prefix it in all of them.

In the insert and update that take the amount from oil_money, @b_money is bound with GetItemString. dw_fuel_ItemChanged keeps that column equal to litres times price, so it is a number. Handing the provider a string leaves the conversion to it, and that can depend on locale or fail. I will read it with GetItemDouble, as @b_km already does with fuelkm. I am not changing the earlier insert's money binding without first checking what it reads.

The larger problem is the catch blocks. Today they show e.Message and fall through to oleDbCommand1.Dispose and on into the rest of the loop. After the insert, the code probably fetches a new ID and writes it onto the row. If the insert failed, that fetch returns some other record's ID. I could skip only the ID step for the failed row. But the rest of the save would still carry on with the database only half written, and the user would not know which rows stuck. Ending the save is simpler and matches what another file's insert handler is being changed to do. On failure I will dispose the command, close the connection and return. The rows keep their edits, so the user can fix the data and save again. I am doing this for both the insert and the update catch.

One edge case: if the exception is thrown before oleDbCommand1 is assigned in that iteration, Dispose acts on the previous command, which was already disposed. Disposing twice is harmless. Rows already written before the failure stay in the table, since there is no transaction. Wrapping the save in a transaction would be a bigger change, and I am leaving it out. Closing the connection before returning matters because the normal path also closes it, and a later save would otherwise try to Open a connection that is already open.

A test should save a new fuel row and check the stored carOutputTable record. b_km should equal fuelkm, b_money should equal the numeric oil_money, and b_memo and carid should be in their own columns. A second case should force the insert to fail, for example with a constraint violation. It should check that no ID from another record is put on the row, that the row still holds its edits, and that saving again works on a cleanly reopened connection.